Panning the camera with the arrow keys starts and stops abruptly, while WASD panning eases in and out. Arrow-key panning should get the same soft start and stop, so the camera feels consistent whichever keys the player uses.

In CameraController, MovecurrentVariableValue ramps toward 1 by MovevariableSpeed times Time.fixedDeltaTime while a move key is held. It ramps back toward 0 by MovevariableSpeedMinus otherwise, clamped with Mathf.Clamp01. The check only looks at A, D, W and S. The actual movement probably reads Input.GetAxis("Vertical") and "Horizontal", which likely map the arrow keys as well. So an arrow key moves the camera, but the ramp value decays toward zero as if no key were held, and that pan never gets the eased start.

The simplest fix is to add LeftArrow, RightArrow, UpArrow and DownArrow to the same condition. I could instead test whether the axes are nonzero. But GetAxis carries its own input smoothing, so the ramp would hang on after release and would also react to any other axis bindings. Listing the keys keeps the existing style. A test should hold an arrow key and check that the camera pans, as it already does for D.